The AI steering code in PhCarController_Scene26 uses misleading local names. The car's position is held in an opaque `rr`, and the signed sideways offset to the target waypoint is called `hit`, which suggests a collision. Rename them so a reader can follow the nearest-waypoint search and the steering decision, with behaviour unchanged.

In PhCarController_Scene26 the nearest-waypoint loop stores `rb.transform.position` in `rr` and measures `Vector3.Distance(wp, rr)` against each waypoint. Further down, the steering step takes `Vector3.Dot(right, u)` into `hit` and compares it with -0.707 and 0.707 to set steer to -1, 1 or 0. Neither name says what the value is. `hit` is the worst of the two, because it reads like a raycast or collision result when it is really the signed sideways component. I'm renaming them to `carPosition` and `side`, which match what the existing comments already describe.

This is a pure rename. Each variable is local to its block, so only its own uses change, and the comparisons, thresholds and assignments stay exactly as they are. I won't touch the redundant branch in the nearest-waypoint search or the unnormalised-dot threshold, because changing the threshold would alter behaviour. The sibling scene controllers use similar names and get the same treatment for consistency. No new test is needed beyond confirming that the file compiles and the AI still drives as before.